The series stop-order DTO for game fields is an empty shell today. Its constructor throws its arguments away, the properties are loosely typed, and Contains always answers false. Reel-stop sequencing cannot ask which game fields belong to a series or what their delays are. The type should hold its real values and answer membership questions so that stop ordering behaves correctly.

Right now SeriesStopOrderGameFieldsDto has two constructors. One takes no arguments. The other takes (int, int, int[]) and ignores all three. delayGamefieldStop and parallelOrderIndexes are typed dynamic, and only delayParallelGamefieldStop is an int. Every property is virtual, and Contains(int) just returns default, which is false. Callers build the object with two delays and an array of game-field indexes, so whatever they pass is lost. Any stop-order logic that checks whether a field is in this series gets "no" every time. I want the three-argument constructor to store a delay after the series, a delay between parallel stops, and the index array. I'm making the properties concrete: int, int, and int[]. I'm also dropping partial, virtual and the parameterless constructor, since callers appear to use only the three-argument form. That still needs a check across the project, along with any code that depends on the dynamic typing.

For membership I'm adding IndexOf, which wraps Array.IndexOf on parallelOrderIndexes, and Contains, which returns IndexOf(index) >= 0. IndexOf also gives callers the position of a field within the series. This stays in plain array semantics rather than switching to a set, because order matters here. A null array would make Array.IndexOf throw, so callers must pass a real array. Tests should pin three things: the constructor keeps all three values, Contains is true for listed indexes and false otherwise, and IndexOf returns the first position or -1.